The schema column descriptors mark nullable columns with an option called AllowDBNull. That name mixes up "the column accepts NULL" with "the default is DBNull". Some nullable columns, such as one update__staff_KEY, default to 0. Every nullable descriptor, including the signature request, sign and reject date columns here, should use one clearly named nullability option. Nothing else about the descriptors should change.

Right now SignatureRequestDateUtc, SignatureSignDateUtc and SignatureRejectDateUtc are built as SqlDbType.DateTime with size 23 and scale 3, a null collation, a DBNull.Value default, and DataColumnDescriptorOptions.AllowDBNull. The same option appears on the update__staff_KEY and update_date_utc audit columns across the schema classes. One of those is documented as nullable but defaulting to 0 rather than DBNull. That shows the flag describes whether the column is nullable, not what its default is. The current name suggests otherwise, so I am moving every nullable descriptor to DataColumnDescriptorOptions.Nullable. In this file that means the three signature date columns, and I change nothing but the option argument. Name, type, size, scale and the DBNull.Value default all stay as they are.

I am doing this as a sweep of every descriptor rather than one class at a time. A mix of AllowDBNull and Nullable would leave readers unsure whether the two mean different things. I still need to check whether AllowDBNull stays in the enum as an alias or goes away. I also need to check that every consumer testing that flag is updated, including descriptors like SheetEntryKey that are not audit columns. A test should confirm that these three signature date descriptors report as nullable and keep their DBNull.Value default. It should also confirm that columns with DataColumnDescriptorOptions.None still report as non-nullable.